The typed DataSet `DB` is split across several partial source files, and the project does not compile. The parts repeat the same class-level attributes and member declarations. The parts should combine into one typed DataSet that builds cleanly, and its rows and tables should keep working as before.

Each partial slice of `DB` in this namespace repeats the same set of attributes: `Serializable`, `DesignerCategoryAttribute`, `ToolboxItem`, `XmlSchemaProviderAttribute("GetTypedDataSetSchema")`, `XmlRootAttribute("DB")`, `HelpKeywordAttribute` and `GeneratedCodeAttribute`. C# merges attributes from all parts of a partial type, so single-use attributes repeated across parts are duplicates the compiler rejects. The nested `KMESAI1Row` has the same problem: it repeats `GeneratedCodeAttribute` and redeclares the `tableKMESAI1` field, which another part already declares. I'll strip the repeats from this slice and its siblings. Rewriting everything into one file would be a much larger change than deduplicating declarations.

I still need to check whether any remaining part of `DB` carries the DataSet attributes. `XmlSchemaProviderAttribute` and `Serializable` affect XML schema export and serialization, so losing them everywhere would change behaviour. The missing row-change event argument classes also need to be supplied, once. The test that matters is a clean build. After that, `DB` should still serialize, and setters like `SetA_C1414Null` should still reach the table columns.